This unit refers to several members through long, unreadable identifiers: the alias for TClass, the class-reference argument passed to every TLog.Log call, and the Self argument passed to TReportCreator.CreateNewStimulReport. Related units are moving to readable names and typed class references, including TReportCreator's class methods. This unit needs to keep compiling against them and be readable to maintainers. Its classes also cannot be extended from other source files. The rich-report generation path and its logging must behave exactly as before.

Right now the TClass alias at the top of the unit points to an oddly named type under Borland.Delphi, and it is unclear what that type is. The automatic rich report block makes three log calls: the start line, one line per selected item, and the end line inside the finally. Each of these passes LogUtils.TLog followed by an unclear nested member and a second unclear member as the class-reference argument. The call to ReportCreator.TReportCreator.CreateNewStimulReport passes a Self argument built the same way. Nobody reading this code can tell what those arguments are.

The need comes from other units. TReportCreator now declares a nested class-reference class with a static Instance, and its class methods, including both CreateNewStimulReport overloads, take that typed reference as Self instead of a plain TClass. Other units are switching to names such as IPersistentVirtuals, ExceptObject, LoadResString and a MetaClass.Instance on the logger singleton. This unit has to follow the same convention, or it stops matching what it calls.

I could wrap the unclear members in local helpers and leave the references alone. That would hide the problem and leave two naming styles in the codebase. Instead I will point the TClass alias straight at Borland.Delphi.TClass. I will pass LogUtils.TLog.MetaTLog.Instance to the logger, which matches the Instance pattern TReportCreator now uses. For CreateNewStimulReport I will replace the trailing member with Instance on the nested class reference. That nested class name is still unclear, so I need to check that it resolves to the class-reference type the new signature expects. If it does not, the call will not bind to either overload.

I am also marking TTemplateListItem, TReportAndTemplatePairList and TReportAndTemplatePair as partial. That lets their members live in more than one source file, which fits the partial TReportCreator and the other partial classes. On its own it changes nothing about what these classes do. The pair class still has its internal constructor, so outside code can read both values but not change them. The pair list is still a plain List that does not free the reports or templates it holds.

Behaviour must stay the same. The three log messages keep their exact text and order, and the end line still sits in the finally, so it is written even when loading templates or building a report throws. A selected item that has no matching template in the list is still skipped with only its item line logged. The report is still added to aReports before it is exported. If MetaTLog is not actually declared on TLog, the three calls will fail to compile, so I need to confirm that in the logging unit.

A test should run automatic generation with one selected item whose template exists and one whose template is missing. It should check that the log holds the start line, both item lines and the end line in order, and that exactly one report is added to aReports. A second case should make template loading throw and check that the end line is still logged. Beyond that, a clean build of the whole project is the real check that every renamed reference binds.